In SpiderMovement, the local holding the pointer's projected position is named vectorToPointClipped, but nothing has been clipped at that point. Clamping to webRadius happens only afterwards. The misleading name makes the movement code harder to read and to maintain, so the variable should get a name that matches what it holds.

Right now the code builds a Vector2 from yawAdjustingCosine and pitchAdjustingCosine. That vector is the pointer's position expressed in the web plane's own coordinates. It is then passed to Vector2.ClampMagnitude with webRadius to produce destination. destinationOutside is set separately by comparing realWorldSpaceDistance to webRadius. The name vectorToPointClipped suggests the clamp has already been applied. Someone reading it could believe destination is being clamped a second time, or could mistake the raw vector for the bounded one. Renaming it to vectorToPointOnPlane says what the value is: the unclamped projection onto the plane.

This is a rename only. The vector's value, the clamp, and the destinationOutside test all stay exactly as they are. The variable is local, so its only uses should be the declaration and the ClampMagnitude call, and I will check that nothing else in the method still uses the old name. Behaviour does not change, so no new test is needed. Existing movement behaviour should simply still pass.